Across the Production view models, closing a confirmation dialog without answering is treated as consent. The pending action goes ahead, for example discarding changed data or proceeding past a prompt. Only an explicit Yes should let these actions continue. No, or dismissing the dialog, should cancel.

Right now every confirmation callback only checks `r.Result == ButtonResult.No` before clearing the flag that lets the action go on. So any other result leaves the flag at its default, which is true, and the action continues. That covers the user closing the window, and probably a None or Cancel result. In this file that happens in both places that ask the "Question.ProceedEvenDataChanged"-style confirmation. The safe default should be to abort, so I'm flipping the test to `r.Result != ButtonResult.Yes`. I'm not adding extra checks for Cancel or None, because that would still let any unlisted result through. I'm relying on ShowDialog being modal, as the existing comments assume, so the flag is already set when it's read.

The same pattern shows up in many sibling view models, and I'm changing them all the same way, and one OnDelete also gets an early return when `_selectedEntity` is null. That includes the ones where the flag is inverted, such as `isDelete` or `cancel`, where a non-Yes answer now sets the flag to the value the existing code uses to stop the action. Comments that describe the old "only No aborts" behaviour also need updating. A test should cover all three cases: Yes proceeds, No stops, and a dialog closed with a None result stops too.